The label list tests have a private helper that answers a dialog, such as the frmInput prompt, by polling with a timer while the action under test runs. The import tests now need the same dialog answering to name saved import settings, and copying the helper would leave two versions to maintain. The helper should live in one place that both test classes can use.

In LabelListTests, `Answering` is a private static method. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first form whose type name matches, stops the timer and runs the answer callback on it. The action runs inside a try/finally so the timer is always disposed. The label erase test uses it to type a parcel number into frmInput and press OK. The import tests now need the same thing to answer the settings-name prompt, so a second private copy is the obvious shortcut, and I don't want it.

The shared `Ui` helper class already exists and is where `Ui.Call` comes from, so I'll move `Answering` there as a public static method with its body unchanged. The erase test then calls `Ui.Answering`, and the import tests can wrap it in their own naming helper. Leaving the body as it is keeps the current behaviour: only the first matching form is answered, and nothing happens if no such form ever opens. Whether `Ui` already imports System.Linq and System.Windows.Forms still needs a check. The existing erase test, which expects the parcels table to be empty afterwards, is the regression check that the moved helper still answers the prompt.